Several static helpers in the department utility code use local variable names that mislead the reader. GetDeptName holds a department name in a variable called emp. HasDeptLevel stores the department string in psMark, a level key in sDeptId and a string position in levelID. getDeptSupervisor names a DataTable ds and fills an employee-name local that it never uses. This makes the methods hard to review and easy to misread. I want these locals renamed to say what they hold, and the dead local dropped. Behaviour, return values and the queries sent must stay exactly the same.

In GetDeptName, the value returned from ExecString on NewDepartment_vw is a department name (CnName), yet it lives in a variable called emp. HasDeptLevel is worse. It calls GetDeptStringByDept_sp and keeps the result in psMark. The "p" prefix reads like a parameter, but this is a local. It builds the search key from pnDeptLevel plus a colon and stores that in sDeptId, though it is a level marker, not an id. It then reuses levelID for two different string positions: first where ",level:" is found, then where the next comma is. In getDeptSupervisor, the DataTable is called ds, which suggests a DataSet. rtnEmpName is set from the EmpName column and never read, because only EmpNo is returned.

I am going with a plain rename that follows the prefixes the file already uses: rtn for return values, s for strings, n for integers, dt for a DataTable. I could split the reused position variable in HasDeptLevel into two, but that adds churn beyond a rename. One nPos used for both searches is clear enough once it is named as a position. I am not rewriting the string parsing or the queries, since that would risk changing results. The EscapeSql concatenation and the CloseConn calls stay as they are. Removing rtnEmpName also removes its DefaultView lookup. That lookup would only throw in cases where the EmpNo lookup just before it had already thrown, so the catch behaviour stays the same.

The edge cases are the ones the logic already has, and they must survive the rename. An empty department string still throws the "HasDeptLevel: Not found the department:" message. A level at the very end of the string, with no trailing comma, still gives a position that is not greater than 0, so bHit stays false. A value of "NODEPT" still counts as not hit. The other classes in this namespace are getting the same kind of local rename, so this fits that sweep. Callers do not need to change, because every signature and return type stays the same.

A test should pin down that GetDeptName returns the CnName for a known code, and that HasDeptLevel returns true for a level that maps to a real department. It should also return false for a NODEPT level and for the last level without a trailing comma, and throw for an unknown department. getDeptSupervisor should return the first EmpNo. Those results should match what the current code gives.